Several town test classes each carry their own copy of the code that fakes the server's role-bag notification. SpellTests builds the same thing inline. The copies can drift apart, and every new test that needs a bag has to copy it again. The tests should share one way to hand the role a bag of given items.

Today DivineEquipTests and FashionTests each define a private static ReceiveBag taking params SXITEM. It builds an SC_ROLE_BAG_NTF with m_MaxRoleBagCount 100, sets m_Items.m_ItemCount to the array length, copies the items into m_Items.m_Items and calls TownFixture.Receive. SpellTests' ReceiveRunes repeats those same steps by hand. TownFixture is already the shared static helper class, with Receive, Frames and Click, so the bag sender belongs there as a public static. The other option would be a base test class, but these tests already lean on the fixture's statics, and a base class would only add inheritance for one method.

Inside TownFixture I qualify the type as CliProto.SC_ROLE_BAG_NTF, because I can't count on the same using directives the test files have. The callers have to change too: the two private copies go, their call sites get the TownFixture prefix, and ReceiveRunes collapses to a single call. The count is cast to ushort, so the array m_Items.m_Items probably caps how many items can be passed. That is worth a look but is unchanged behaviour. The existing spell, divine-equip and fashion tests should keep passing as they are, which shows the shared helper builds the same bag.